Several callback methods in the price detection panel have misspelled or unclear names, such as "ActiveCollider" and "EmitPArticle". The same problem shows up in the sorting item, candy and price detector scripts. I want these names corrected so the code reads clearly and is easier to search and maintain.

In this panel, ActiveCollider and EmitPArticle are never called directly. They are scheduled with Invoke, which takes a method name as a string. Unity resolves that string by reflection when the call runs. So the compiler will not catch a mismatch. If I rename a method and miss its string, the call silently fails at runtime, and the collider never activates or the particles and next button never appear. I rename each method and its Invoke string together, as ActivateCollider and EmitParticle, and leave their bodies and delays alone.

I could switch to nameof to get compile-time checking. For now I keep the plain string style the code already uses and only fix the spelling. Elsewhere I apply the same rename-together rule to DectiveThis, ThroughtIteminGarbage, Deactiveobject, FillProgressBar1, DectiveProgress and ActiveNext, including the doc comment. Editor-wired events or other scripts may still reference the old names and need a search. A quick play-through should confirm the colliders activate, the particles emit and the next button appears.